In the MiniYetiAIController rotation helper, the locals `angles`, `amount` and `angles2` say nothing about what they hold, so the turn-toward-target logic is hard to follow. Rename them to describe their meaning, with no change in how the yeti turns or what the method returns.

The method converts the target location into local space with InverseTransformPoint. It takes the signed yaw to the target using Atan2 of the local x and z, converted to degrees. It caps that yaw to plus or minus rotateSpeed times Time.deltaTime, rotates by the capped value about the y axis, and returns the uncapped yaw. The comment already says what the yaw means, but the locals do not. `angles` is a single value despite the plural, and `angles2` hides that it is the clamped step. So I'll rename them targetAngle, angleThisFrame and clampedAngle.

This is purely a rename inside one method body. Callers, including turnAround, probably depend only on the return value, and that stays the full target angle, not the clamped one. A good check is that the yaw applied per frame and the value returned are identical before and after, including when the target is directly behind, at ±180.